The grid control's code has leftover clutter that makes it harder to read and review. There are casts to object that do nothing, and local variables that only copy another variable under a second name. This happens in the IsBusy dependency property default and in the handlers that refresh the summary row's aggregate text. I'd like these spots simplified so the code says what it means. Behaviour must stay exactly the same: IsBusy still defaults to false, and the summary cells still recalculate and display their results when a row value changes.

In FluentDataGrid, IsBusyProperty is registered with `new PropertyMetadata((object)false)`. The explicit cast adds nothing. PropertyMetadata's default-value parameter is object, so a plain `false` is boxed to the same value. The bool overload set has no other candidate that `false` could bind to, so removing the cast cannot change which constructor is picked.

In the summary-row code, two places declare `DynamicHeaderCollection dynamics2 = dynamics;`. Each then uses dynamics2 twice, as the receiver of DisplayCalulation and as the argument to calculateSums. The copy is made inside the handler body at the moment it runs, so it does not change what the closure captures. The delegate still captures dynamics itself, and dynamics2 always holds exactly what dynamics holds at that moment. Using dynamics directly is therefore equivalent, and it also makes it obvious that the same collection formats the result and defines what gets summed. The same reasoning applies to `(INotifyPropertyChanged)(object)onechild`. An explicit cast from the IDynamicElement interface to another interface is already legal and performs the same runtime type check. The detour through object only adds noise.

I'm keeping this strictly to removing the redundancy and not restructuring the handlers. For example, I'm not pulling the duplicated label-search loop into a helper. That would widen the change beyond a reviewable cleanup, and the two call sites differ in how they obtain the ordered-by value. The same tidy-up is going into neighbouring code: FormattedCell's default colour becomes Colors.Black, and the header collection's GetHashCode returns its aggregate directly instead of through a temporary. Both are value-preserving.

For verification, a test should check that a freshly constructed grid reports IsBusy as false. It should also check that changing a property on a row's dynamic element updates the matching summary cell's text to the same value as before. Both checks pin down that the grid behaves exactly as before.